When the game runs in a language that has no voice of its own (Polish, for example), it falls back to English shape and colour clips. Naming a shape in that case can then break or come out wrong. Such languages should say the shape in English: the colour first, then the shape, with no overlap or odd gap.

When no localized voice exists for the current language, the loading branch picks the English shape and colour lists. However, it leaves `compositeAudios` as whatever it was before. The playback coroutine only takes the colour-then-shape path when `GetLanguageCode()` is "en". So for "pl", the code probably reaches the composite branch with stale or missing data. I will set `compositeAudios` to null in the fallback. The sequential path will then run when the language is "en" or when `compositeAudios` is null. That is cleaner than listing every voiceless language code. That path also has a timing bug. It waits for the length of `shapeAudios.audios[(int)shapeType]`, but the clip just played is the colour clip. It should wait for `colorAudios.audios[(int)shapeColor].length` plus the existing 0.03f.

The test should switch to "pl" before the drag. It should then assert that "Sound en_color_red" is still said, so the English fallback is pinned down. The shape-pool collider checks in the same test file are a separate concern.